The checklist tests in WBizLogics.Tests check row counts in many places by repeating the same long expression in full: a SELECT COUNT(*) query run through Session.Scalar, then converted to a long. The repetition makes the assertions hard to read and hides what each one checks, which is the table and the filter. I want those count assertions made short and uniform, so each one reads as the expected count plus the table and condition. Every test must check exactly what it checks today, against the same tables and filters.

Today the test class asserts row counts in ten places, and each time it writes the full expression Convert.ToInt64(Session.Scalar("SELECT COUNT(*) FROM " + ...)) inline. Examples are the check that no CHKL_MST_HDR row named 'Edited copy' exists after a failed bulk import, and the CHKL_ITEM_USER_GROUPS counts around ManageChecklistGroupLink. Others cover CHKL_ITEMS and CHKL_MST_HDR after the drop operations, and CHKL_TRN_DTL and CHKL_TRN_HDR in the transaction tests. Only the table and WHERE clause differ between them. The rest is noise that makes each line long and pushes the real condition to the far right.

The class already has small static helpers that wrap Session.Scalar. ChecklistOf builds a SELECT around a description and converts the result with Convert.ToInt32. A sibling helper fits that pattern best. I'll add a private static long Count(string vsFromWhere) that prepends "SELECT COUNT(*) FROM " and returns Convert.ToInt64 of the scalar. It takes the string that follows FROM, so the call sites keep the table name and filter next to each other, for example Count("CHKL_ITEMS WHERE CHECKLIST_ID = " + aiItem[0]).

I considered a helper that takes the table name and the condition as two separate arguments. But several filters combine more than one predicate, such as CH_VALUE = 0 AND CHKL_TRN_ID = ..., and CH_VALUE = 2 AND PERCENTAGE_COMPL = 100 AND CHKL_TRN_ID = .... Splitting them would add nothing but another place to get the WHERE keyword wrong. A single from-and-where string keeps each call a mechanical cut of the text after FROM, and that is easy to check. I'm also not adding parameterisation. ChecklistOf already concatenates values into SQL, and these values are test-controlled integers and literals, so changing how queries are built is outside this tidy-up.

The return type stays long. Every assertion compares against 0L, 1L or 2L. Assert.Equal is generic, so if Count returned int, the calls with a long expected value would still infer long, since int widens to long. Keeping Convert.ToInt64 inside the helper preserves what each assertion compares today. COUNT(*) comes back from Session.Scalar as some boxed integer type, and Convert.ToInt64 handles that the same way it did inline. The helper is static, as ChecklistOf is, because it only touches Session. I'll place it right after the method that returns the imported ids and before ChecklistOf, alongside the other query helpers.

Nothing outside this file needs to change. The helper is private, and only count assertions are being rewritten. Other Session.Scalar uses that fetch a single value, such as the ChecklistOf lookup, keep their own form, since they are not counts. When I rewrite each call site I have to carry the exact filter text over unchanged. That includes the N'' prefix on the 'Edited copy' literal and the spaces before the concatenated ids. A dropped space or quote would give a different query or a syntax error at run time, not at compile time.

No new test is needed, because this is a refactor of the tests themselves. The check is that the existing facts still pass with the same expected counts. The drop tests should still see one remaining CHKL_ITEMS row and zero CHKL_MST_HDR rows. ManageChecklistGroupLink should still go from one group link to zero. The transaction tests should still see two CH_VALUE rows and no header after DropCheckListTRN. If any of these starts failing, the likely cause is a filter string that changed during the rewrite, not the business logic.